The shop window component is hard to read because several UI references have placeholder names. In the item cell setup, the four labels are called lab1 to lab4, so you can't tell which shows the item name, the description text, the cost or the purchase limit without reading the child path strings. The refresh button's second "Ling" widget is called ling1, and SetTips takes a parameter named str. I want these to have names that say what each widget shows. Behaviour must stay exactly the same. This is part of the same naming cleanup being done in the other window components.

The component looks up its widgets with PublicFunction.GetComponentByLocalPath, so the child path string passed to it is the only clue to what each local variable holds. In the item setup method, "Icon/Label" receives the item name from mShopXml through Game.GetLanguageByKey and is then passed to PlayerShopWnd.AddColourWithLabel. "Gold/Gold" receives data.CostValue[1]. "Gold/Text" receives one of four language-key strings, picked by data.CountCondition: 1 for daily, 2 for weekly, 3 for monthly, and anything else for the default ShopUI00000007 text. "Text/Text" is the fourth label. These are lab1, lab3, lab4 and lab2, and the numbering says nothing about any of that.

The names I'll use come from what each label shows, not from its path. They are nameLabel, textLabel, costLabel and limitLabel. costLabel fits even though the path segment is "Gold", because the value comes from CostValue. limitLabel fits because every branch of the CountCondition chain formats data.Count into a "can buy" string. textLabel follows its "Text/Text" path. The method never reads or writes it after the declaration, so renaming it touches only that one line.

In the refresh-button code, ling is a UISprite found at "Ling" and ling1 is a UILabel found at "LingLabel". The method disables the sprite, clears the label to null, and in the mTypeSign == 2 path fills the label with the owned count. Calling the label lingLabel matches its node name and pairs clearly with the sprite. I'm leaving ling itself alone because it is already tied to its node name. The stray doubled semicolons on those lines are harmless and outside what this cleanup is about.

SetTips(string str) writes its argument into the "Tip" label under mLabelTips1, then moves that label horizontally to line up with the BtnSign button for the current PlayerShopWnd.mTypeSign. Renaming the parameter to tipText only affects the method itself. C# parameter names become part of the call site only when callers use named arguments. SetTips is private in practice, with no access modifier, so any callers are inside this class. A quick search for "str:" is still cheap insurance.

I'm deliberately limiting this to locals and one parameter, and leaving serialized or shared fields alone. Fields such as mLabelTips1 or mRefresh may be bound in the Unity inspector, and renaming a serialized field without FormerlySerializedAs would silently break the binding. Method-local names carry no such risk. The capitalized local Gold and the generic lab in SetTips are also tempting to rename, but they are readable enough, so I'm stopping at the ones that are actually ambiguous. The sibling components in the same pass follow the same rule: obj becomes asset, iconSlots, cell or heroIcon, and flags like bol become iconFound.

Every rename is purely lexical, so the risk is a missed reference rather than a change in behaviour. The compiler catches a leftover lab4 or ling1 right away, and textLabel needs no extra care because the method never uses it after its declaration. To check the change, I'll build the project, open the shop with each mTypeSign value, and confirm the following stay the same: the item names and their colours, the cost figures, the daily, weekly, monthly and default limit text, the Ling count on the refresh button, and the tip's position under the selected tab.